After first login, both desktop shortcuts, SEF_Dolazni and SEF_Odlazni, open the incoming documents folder. The outgoing shortcut should open the outgoing folder. Users rely on these shortcuts to reach their SEF documents, so the wrong target sends outgoing files to the wrong place.

Right now the folder setup calls CreateDesktopShortcut twice, first with outgoingfilesFolder and then with baseFolderPath + "\\Dolazni dokumenti". Each call writes both SEF_Dolazni.lnk and SEF_Odlazni.lnk to the one folder it receives. The second call overwrites the first, so both shortcuts end up pointing at the incoming folder. I could add a flag that picks which shortcut to write. It is simpler to have the method take the incoming and outgoing paths together, call it once, and give each shortcut its own target. That also stops the shortcuts being written twice.

The login test should read each shortcut back from the Desktop folder under Home. The test environment probably stores the target on the second line in a URL=file:// form. SEF_Odlazni must equal "URL=file://" + settings.OutputPath, and SEF_Dolazni must end with "\\SefLink\\Dolazni dokumenti".